Many source files carry stale using directives for namespaces they no longer reference, some of them listed twice. This clutters the headers, hides the file's real dependencies and produces compiler or IDE warnings. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This file imports System.Xml.Serialization, ManagedNWScript, DaltaVex.UI, DaltaVex.IO, the root IxvaBex namespace, IxvaBex.NWN2.Data.Templates and IxvaBex.NWN2.IO. My working assumption is that none of its types come from those namespaces. The imports it really needs stay: ManagedElectron, DaltaVex.NetDisplay, Utils, TORMERENMath, IO.TwoDA, OEILocalization, and the NWN2 Data, Instances, Views and Groups namespaces. I'm making the same sweep across the other UI, view and plugin files. One of them lists several namespaces twice, and some can shed System or System.Windows.Forms entirely.

I am only removing directives, so I am not touching code or adding fully qualified names. The risk is that a removed namespace was silently supplying an extension method, an attribute or a type used only in a designer or conditional block. The RELEASE_TO_PUBLIC region is one such case, so both build configurations need compiling. The real test is a clean build of both configurations with no new errors and the same behaviour as before.